The drag-item and scroll-list scenes are built slightly wrong. A dragged item's collision tool tries to show a tooltip from a prefab path the scene does not want. The scroll content does not lay out from its top edge. The "back" button in the second list sits too low. All three should match the real layout.

The drag factory puts a UGUIDrag and a CollisionTriggerTool on the image. It leaves the tool's toolTipsPrefabPath at its default, so on a hover the tool probably tries to load a tooltip prefab that these scenes lack. The Level1 cup builder handles this by setting toolTipsPrefabPath to an empty string, and I'll do the same here. That keeps tooltips opt-in per scene and avoids changing the component's default for every user.

The scroll builder creates "content" at y 450 with height 900 and attaches a VerticalLayoutGroup. It doesn't set the pivot, which is probably centred by default. A scroll view's content should normally anchor to its top, so children fill downward from the top and scrolling starts there. I'll set the RectTransform pivot to (0.5, 1).

The "back" button for scroll2 is placed at y -480. I'll raise it to -410 so it sits where the list's bottom should be. That exact value is still worth checking against the scroll's own rect.

A test should check three things. The content pivot is at the top. Dragging a factory item over a target logs no tooltip load and no error. The back button exists only for scroll2, at its new offset.